The civilization views no longer match the game model. Patch types, property-change keys and related names have been renamed in the model, but the views still use the old names, so the view code does not build. The views should compile against the current model and keep working as before. For example, a nomad should still turn into a boat over open sea and back on land.

This nomad view subscribes to `NomadProperties.HorizontalPosition` in load and unsubscribes in `OnUnload`. Its refresh code picks the surface patch by scaling `Model.HorizontalPosition` by `Surface.Count`, then fades between boat and nomad depending on whether that patch is `PatchType.Water`. The model now seems to use `NomadProperties.Position` and `PatchType.Ocean`, so I am switching the event key and both patch-type comparisons. I am keeping the `HorizontalPosition` property read used for the index as it is.

The neighbouring views need the same kind of edit: `Water` becomes `Ocean`, `SwampWater` becomes `Swamp`, `GuyProperties.Died` becomes `Dead`, `MilitaryGuyProperties.Count` becomes `BatallionSize`, and `PatchProperties.Civilization` becomes `Owner`. I still need to confirm that the `Position` key fires whenever the horizontal position changes. If it doesn't, the mirroring and boat switching would quietly stop updating. Subscribe and unsubscribe must use the same key, or the unloaded view would stay attached to the model. Tests should place a nomad on an Ocean patch and check that it switches to the boat, then move it back to land and check the reverse. They should also confirm that changing the position triggers a refresh and that unloading detaches the handler.